Running the remote-store self-check on a machine that already has remote stores configured should leave that machine as it was, but today it does not. The check writes its own store entries, including a legacy plaintext one, over the saved store list, so the user's real stores can be lost. It also leaves the mirror folder of the local-folder test store behind, keeps its sync-follow listener attached after that step ends, and crashes instead of skipping when ssh-keygen is not installed. The check should restore everything it touched and degrade gracefully.

The check builds a probe store, saves it, and later runs a legacy step that writes a plaintext entry and reads it back to confirm it is re-encrypted. That step replaces the whole "remoteStores" setting. The probe is then saved again so the finally block has its own entry to find. The finally block loads the list, removes entries whose Id matches the probe, and saves the rest. But by the time it runs, the user's real stores were already overwritten by the legacy step and by the probe save, so "saved back untouched" is not true. Whatever was there before is gone.

Removing entries by Id can't fix this, because the original entries no longer exist anywhere to load. So I read the raw setting string with Library.GetSetting before the try block begins and write that exact string back in the finally block. Restoring the stored text, not a loaded-and-resaved list, also avoids re-encrypting or otherwise reshaping entries that were fine before. I keep the restore inside the `probe is not null` branch, because probe stays null until parsing succeeds and nothing is saved before that. If the setting was absent, I write an empty string. Load probably treats that as an empty list, but it is worth a look. The comment before the re-save of the probe also needs rewording: the cleanup no longer depends on that entry, it just puts the real list back.

The local-folder store `rp` is declared inside the try, so the finally block can't reach it, and its MirrorDir is never deleted. The parent source folder is removed, but the mirror copy remains in temp. I move the declaration next to `probe` so it starts as null, assign it inside the try, and delete its MirrorDir in the finally block under the same swallow-errors rule as the other cleanups. That way a locked folder can't hide the result lines.

The follow step subscribes a lambda to SyncHub.FollowPush and never removes it. Because it is an anonymous lambda, it can't be unsubscribed. Later pushes in the same process would keep appending to a list nobody reads. I keep the handler in a local Action<SyncHub.PeerState> and unsubscribe it right after the "[follow]" line is printed. That point is placed in straight-line code inside the try, so if the step throws, the handler stays attached. It is acceptable for a one-shot check, but I note it.

For the SFTP key step, the comment already says a missing key file means the SSH.NET part is skipped. But Process.Start throws Win32Exception when the executable can't be found, and that escapes before the File.Exists check. I catch only Win32Exception around the start and the 15000 ms wait. Then the existing "ssh-keygen 不可用，跳过" verdict covers both cases. Catching everything would hide genuine failures, so I leave other exceptions alone.

To test this, I configure at least one real remote store, run the check, and compare the raw "remoteStores" setting before and after. It should be identical text, not merely equivalent after loading. I also confirm that neither the probe's nor rp's mirror directory remains in temp. Running on a machine without ssh-keygen should print the skip verdict and continue to the later steps. Repeated in-process runs should not make earlier lists grow from a lingering FollowPush handler.